When a creature's drop table has several entries with the same base drop ratio, only the first one rolled ever succeeds. The later ones with that same ratio almost never match. Entries sharing a base ratio should all be eligible, so one of them is picked at random among the hits as intended.

In the drop loop, num8 records the ratio of the first successful roll. Every later entry may roll only if its base ratio, num10 taken from creature_.dropRatios_[l], is within 0.01 of num8. The trouble is that num10 is multiplied in place by the bonuses before the roll, and that bonus-inflated value is what gets stored in num8. A later entry's unmodified base ratio then rarely falls within 0.01 of it. So the "same tier" filter silently drops entries that belong in the tier, and the random pick among hits loses its purpose.

The fix is to store creature_.dropRatios_[l] in num8 on the first hit, not the running num10. I prefer this over comparing against bonus-adjusted values on both sides, because the grouping is meant to be by base ratio. It also keeps the bonus math separate. The comment above this check needs updating to match. A test should use two entries with equal base ratios plus an active bonus and confirm both can be collected into the vector.